The shotgun misbehaves. It starts with the base gun's magazine and reload time, not its own 8 shells and 5-second reload. Its pellets carry the previous damage value rather than 70. With an empty magazine, the empty click plays every frame the trigger is held. The shotgun should use its own stats from the first shot, and the empty click should play at a sane rate.

The Shotgun constructor sets reloadSpeed, bullets and damage after the base Guns constructor has already copied reloadSpeed and bullets into currentReloadSpeed and currentBullets. So the shotgun keeps the base magazine and reload time. I reassign both in the subclass constructor, as Ak47 and Mp5 need too. That is simpler than reworking initialization in Guns. Damage has a similar ordering problem. The code writes damage onto the prefab's Bullet component after the three Instantiate calls, so the first volley uses whatever value the prefab held before. Moving the write ahead of the loop fixes it. Guns gets the same reorder.

The empty-magazine branch has no throttle, so it fires every frame. I gate it on reloadSound being at or below zero and set reloadSound to 0.15f when it plays. I still need to check that Update counts reloadSound down, or the click plays only once. A test should check that a fresh shotgun shows 8 rounds, that its first pellets deal 70, and that holding fire while empty produces spaced clicks rather than one per frame.